The level builder gets several things wrong about the wall, the donkey, the S400 and the catapult. The mad donkey walks straight through the standing wall blocks instead of stopping and kicking them. The S400 appears far back on the player's side, where the CPU's shots never pass, so it cannot intercept anything. The catapult releases its load late in its shot. The donkey's box and trigger are the wrong size for its sprite. Each level should play as designed: the donkey stopped by standing blocks only, the S400 raised under the CPU's fire, and a prompt catapult drop.

The builder sets up every level from one description, and the collision matrix in Meets decides which layers touch. Right now the donkey's body appears only in the Ground row. It rests on the ground and meets nothing else, so it passes through the wall. Its "Hit Wall" clip and its "kick on wall" event can then never fire the way MadDonkey expects. The comment already says standing blocks are layer 11 and hit blocks are layer 16. So the fix is to add DonkeyBody to the Border row and leave it out of the HitBlock row. Standing blocks stop the donkey, and blocks that have been hit let it walk on, just as runners run through hit blocks. I want to extend the matrix rather than give the donkey its own wall-sensing code. Every other pairing in the project is expressed there, and the physics already pushes the donkey with a constant force. A solid contact is all it needs to halt it.

The S400 position sits at x = -24, behind both humans (at -20 and -15) and close to where runners start. The CPU fires from x = 20 across the wall, so its shots land well short of that point. I am moving the position to x = -11 and keeping the height at 2.5. That puts the S400 between the humans and the catapult's place at -8, up in the path of the CPU's shots. I will update the layout comment at the top to record the catapult's place and the S400's, and to keep the barbed wire's and the border's coordinates in one line.

The catapult's "Shoot" clip calls "Drop" at 0.4 of the clip. That reads as a late release, and I am moving it to 0.05 so the load leaves almost as soon as the shot starts. The "Destroy" events at 0.5 and 0.8 stay as they are.

The donkey's collider and sprite are 1.2 tall with a 0.6 offset. Now that it actually meets the wall, its size matters. I am making the body and sprite 1 tall with the offset at 0.5, so the bottom edge still sits on the ground. The trigger child widens from 1.4 to 1.5 at the same 0.5 offset. It then pokes slightly past the body, so it should still reach borders, blasts and the S400 while the body is pressed against a block.

Two small cleanups come along. The CPU's shield circle was stored in a local that nothing reads, so I will drop the variable and say in a comment what the circle is. The block's "Counter" child is put on the Border layer even though it carries only a TextMesh. It is probably better left on the default layer, so only the block itself counts as a standing block. I still need to check that nothing finds blocks by their children's layer.

Tests should pin down a few things. A donkey released toward an intact wall stops at the first column and plays its hit-wall kick. After that block is hit, the donkey continues. The S400, once activated, sits at x = -11 and is reached by a CPU shot. The catapult's drop comes at the very start of "Shoot". The donkey still stands on the ground at its new height.